When an invoice line has special-offer gifts and other gift rows are put in above it, changing the parent's quantity gives its gift the wrong quantity. The gift quantity should always be the true parent row's quantity times the offer quantity, wherever that parent now sits in the grid.

Right now the else branch reads the parent quantity from the grid's data source at index parentRow - 1. That is positional: it assumes the parent stays at the row number stored when its gifts were created. Once gift rows are added above it, the parent moves down, and that index points at some other line. The gift then gets a quantity based on the wrong row. The lookup that writes the result already finds the gift by identity: offer parent id, special item id and ItemGiftParentRow. So I can find the parent the same way. It is the first row whose Item id equals itemSpecialOffer.ItemParent.Id and whose ItemGiftParentRow equals parentRow, and it sits above its gifts.

Matching on the item id alone is not enough if the same item appears twice, so the parentRow tag is needed too. I also need an Item null check, because rows can be empty. This relies on the parent row carrying ItemGiftParentRow, so I still need to check that the code that adds gifts stamps the parent as well. That is probably part of the other changes. A test should put gifts in above an existing parent, change that parent's quantity (say 3 with an offer quantity of 2) and expect a gift quantity of 6.